A quest condition with HeroID set accepts any win by a team of two or more heroes that does not include that hero at all. The star cap on other members is only enforced when HeroID is present. A win should count only if the team has more than one hero, includes HeroID, and keeps every other member below MaxStarOtherMembers.

Right now the rejection test is: team size at most one, or (HeroID is in the team and some other member has Star at least MaxStarOtherMembers). The inner clause is an AND. So a team that lacks HeroID makes the first operand false, the whole parenthesised part false, and the win is accepted as long as there are two or more heroes. That defeats the point of naming a hero. The fix is to reject when HeroID is absent. I do that by negating the membership check and turning the AND into OR, so either check alone rejects the win. The member comparison keeps stripping the "_awk" suffix, so awakened forms still count as HeroID.

On edge cases: if MaxStarOtherMembers is null, the star comparison is always false. Only team size and a missing HeroID can then reject, and I update the comment to say so. Tests should pin down four cases: a team without HeroID is rejected; HeroID plus a 4-star hero with a cap of 3 is rejected; HeroID with lower-star teammates passes; and an "_awk" HeroID matches.